The drawing item type named "Rect" is inconsistent with the other full-word shape names and gets abbreviated in generated labels. It should be called "Rectangle" everywhere, including in its description text. Item types that are not tracked today, such as lines, rulers, saws and cutting pieces, also need per-type counters.

Today ItemType.Rect carries the description "Rect". This user control builds its slider background and clamp markers through DrawingPropertiesViewModel, passing EnumUtil.GetDescription(ItemType.Rect) as the type string, so those items are labelled with the short form. The plan-process view model does the same. The counter dictionary and the default-size dictionary in the drawing view model are keyed on Rect too. ResetNumberForDrawingType resets eight hard-coded keys, which means any type added later would silently be skipped.

I am renaming the enum member and its description together, so the description string and the identifier stay aligned. In this control that means swapping both Rect usages for Rectangle. It is a plain compile-level rename, and anything still referencing Rect will break the build, which is what I want. I also need to look at whether saved drawings or lookups by name still depend on the old "Rect" string. GetNumberForDrawingType takes a string, so it probably matches on descriptions.

I am adding the new types to the counters dictionary, and the reset becomes a loop over the dictionary's keys so it cannot drift out of sync again. A test should check that rectangles get the "Rectangle" description, and that a reset sets every counter back to 1.